The FDMS healthcare component's wrapper calls engine accessors for the merchant and connection settings under names that no longer match what the engine uses elsewhere. The other payment wrappers in the library now reach the same settings through one shared set of accessor names. This component should do the same so that it builds against the current engine and reads the same way as its siblings. Its public surface must not change: ApplicationId, DatawireId, FDMSPlatform, MerchantTerminalNumber and SyncRoot keep their names, their defaults and their behaviour, including how errors are wrapped.

Right now the healthcare component builds a PurchaseTransaction in its constructor. It seeds defaults through calls such as SetApplicationId, SetDatawireId, ValidateFdmsPlatform(0) and SetTerminalNumber, along with IndustryType 1 and Timeout 30. Its properties use the same family of names. ApplicationId reads and writes through the IMerchantSettings cast with Get/SetApplicationId. DatawireId reads GetDatawireId on the object and writes SetDatawireId through the cast. FDMSPlatform reads GetFdmsPlatform and writes with ValidateFdmsPlatform. MerchantTerminalNumber reads GetMerchantTerminalNumber but writes SetTerminalNumber, so even its own getter and setter disagree on the name. SyncRoot's setter calls SetSyncObject.

The need comes from the engine side. The pinpad, gateway and hotel wrappers now use SetAppId, SetDeviceId, SetTerminalId, SetPlatform and SetSyncRoot for these settings. This wrapper still uses the older names, so it has fallen out of step. ValidateFdmsPlatform is a misleading name for what the FDMSPlatform setter and the constructor use it for, which is assignment.

I want a pure rename at the call sites, with no change to the public properties. The options are to add aliases on the engine for the old names, or to rename the public properties to match. Aliases would keep two vocabularies alive. Renaming the public properties would break callers who use ApplicationId, DatawireId and MerchantTerminalNumber. So the public names stay, and only the internal calls move to GetAppId/SetAppId, GetDeviceId/SetDeviceId, GetPlatform/SetPlatform, GetTerminalId/SetTerminalId and SetSyncRoot.

I keep each call's existing receiver, cast or uncast, exactly as it is, and only change the member name. That means DatawireId still reads from the object directly but writes through IMerchantSettings. FDMSPlatform still reads through the cast and writes on the object. Both forms have to resolve to the same underlying setting, and I should confirm that on the engine. The constructor defaults keep their values: empty strings, platform 0 and timeout 30. Every property still turns an EngineException into an InPayDirectFdmshealthcareException.

The other calls in this wrapper, such as SetMerchantNumber, SetInvoiceNumber, SetDccIndicator and the event-firing paths, still need a look. Any of them may have been renamed in the same sweep, and the other wrappers changed names like RaiseError and GetSslCert too.

Tests should pin the public behaviour. A freshly constructed component should have an empty ApplicationId, DatawireId and MerchantTerminalNumber, and FDMSPlatform at its zero value. Setting each property and reading it back should return the same value, and this matters most for MerchantTerminalNumber and DatawireId, whose getter and setter go through different receivers. Assigning SyncRoot to an object should make the getter return that same object. An invalid FDMSPlatform value should still raise the component's own exception type, not a raw EngineException.